The GDPR content link can't be extracted. The escaped HTML from the service wraps href values in \&quot; sequences, such as href=\&quot;...\&quot;. Today only &lt; and &gt; are unescaped, so the attribute value is never surrounded by real quotes and the URL lookup finds no match. The URL should be recovered correctly from content in that format so the conditions link can be opened.

Right now ParseContenidoHtml only turns &lt; and &gt; back into angle brackets. Then ExtractUrlFromContenidoHtml runs the pattern href=["'](.*?)["'] over the result. The sample in the comment shows the attributes arrive as href=\&quot;...\&quot;, so after parsing the text still reads href=\&quot;. The regex wants a literal double or single quote right after href=, so it never matches. The fix is to unescape the quotes too. I replace the backslash-prefixed \&quot; first and the bare &quot; second, both with a plain double quote. If I did the bare form first, the stray backslash would stay in front of each quote, and the regex would stop right after href= and never reach the URL.

Other entities, like &amp; inside query strings, still pass through unchanged. I'm keeping that deliberate and narrow rather than pulling in a full HTML decoder, and I'm updating the doc comment and the inline comment to say so. Only the first href is still returned. A test should feed in the sample string from the comment and check that the exact URL comes out, with no backslash or entity left in it. A second case should use plain &quot; quotes with no backslash.